The meta screens (room selection, room gacha, gold character gacha, character info, the new-character popup, the trial purchase screen and the character carousel in the main room) are not covered by tests that act the way a player does. The one test for the trial purchase screen builds the component by hand and calls its purchase method directly. That skips the real buy button, which looks up the wrong character instead of the trial one. I want each of these screens loaded the way the game loads them and driven by real taps on their buttons, so broken wiring is caught.

Today the only trial screen test builds `UITrialPurchaseScreen` on a bare GameObject, assigns its text fields and button objects by hand, and calls `PurchaseCharacter(158, callback)` directly. So it checks the purchase routine but never the path a player takes. In that path `OnClickBuy` calls `GetCharacterInfo(-1)` rather than `GetCharacterInfo(Global.TRIAL_CHARID)`, so the buy button looks up the wrong character. The existing test cannot see this because it never goes through `OnClickBuy`. I fix that lookup, and I rewrite the test so it loads the screen through `UIManager.LoadUI` and taps the buy button.

To drive screens by taps, the test world needs real prefabs for these screens: named buttons placed at screen positions, with persistent listeners pointing at the screen's handlers. I am adding those prefabs in the meta prefab provider, including the char tube and char head the carousel loads. On the test side, `Start()` needs an `EventSystem`, or no tap reaches a button. It also initialises `GachaPoolManager` as boot does, probably because the gacha screens draw from those pools. A small `Tap(screen, button)` helper finds the child `Button` by name and feeds a tap at its transform position through `InputFeed`. It then runs a few frames, so tests name buttons the way a player would see them and not call methods directly. I prefer real taps over `onClick.Invoke()` for screens, because a tap also checks that each button is placed, raycastable and actually wired.

For the trial screen, `UIInfo` is loaded first, probably because the trial screen expects it. After one step the price text should match the product's formatted price. Tapping `BtnTrialBuy` and running past the purchase wait should leave character 158 locked and the coin count unchanged. Tapping `BtnTrialNext` should then destroy the screen. `Global.TRIAL_CHARID` still has to be restored in the `finally`.

The other screens each get a flow test. Rooms: one `CellRoom` per room plus the template cell. `BtnUnlockAll` unlocks every room and updates the "Rooms Unlocked: n/n" text, and back closes the screen and leaves the current room list full. Room gacha: with 1000 extra coins, a spin costs 1000, unlocks the drawn `GachaRoomIndex`, raises the unlocked count by one, flags `IsNewGachaRoom`, and shows the drop door. Gold gacha: the tutorial's first spin yields the monkey, charges `CHARACTER_GACHA_COST` and sets `IsMakeMinion`. The play button only becomes usable after the photo, so I run a second before tapping it, and it should select the monkey. With one coin short, a spin must change nothing. Character info and the new-character popup should show the character's name and close on their buttons.

The carousel is a different case. The tubes live in the main room's `CharsScroll` and not on a loaded screen, so I build a `MainRoom` with a scroll and stage and provide prefabs for the unlocked characters. For now I invoke the tube button's `onClick`. Selecting another unlocked character should swap the game character, the selection and the stage. Selecting a locked one should only change what the stage shows, leaving the played and selected character as before.

Edge cases to keep in mind: checks that a screen is closed use `screen == null`, which relies on Unity's destroyed-object equality and not on a C# null. Frame timing also matters. Taps need the short run in the helper, and anything animated, such as the photo or the purchase wait, needs an explicit longer run before asserting.